The column substitution in TestGenerator uses the cryptic local names result1 and r. This makes the string-building logic hard to follow and review. Other files have similar problems, such as the misspelled synnonymSet parameter in Parser. The locals should get descriptive names so the code reads clearly, and behaviour must stay exactly the same.

Right now the block expands environment variables in stringValue into result1. It then walks every DataColumn in row.Table.Columns and reads each cell into r. DBNull becomes an empty string, and anything else becomes its ToString() or an empty string. Each %ColumnName% token in result1 is replaced with that text, and value is reassigned only if the final text differs from value?.ToString(). The logic is fine, but result1 and r say nothing about what they hold, and r changes type from the raw cell to its string form.

I'll rename result1 to substitutedValue and r to columnValue. This is a pure rename, so the order stays the same: environment expansion first, then the DBNull-to-empty mapping before each column replacement, then the changed-only assignment. I'm not restructuring, for example by splitting columnValue into a raw variable and a string variable, because that would widen the change. Existing tests should pass unchanged. If a test is added, it should pin down that %Region% with "EU" gives "EU_orders" and that a DBNull cell substitutes as empty.